Import/export modules fail to load when the program runs on a system whose directory separator is not a backslash, such as the tests running on a non-Windows host. The module assembly path is built by joining the directory and name with a hardcoded backslash. Loading should work on any platform.

In both places where the facade resolves an import/export class from an assembly name, the fallback branch calls Assembly.LoadFrom with ModuleDirectory, a literal backslash and assemblyName. On a system whose separator is a forward slash, that backslash becomes part of the file name. The load then points at a file that does not exist. The comment above the first branch says the separator is appended here, so the whole fix fits inside this expression.

I'll use Path.Combine rather than concatenating Path.DirectorySeparatorChar. Path.Combine does not double the separator if ModuleDirectory already ends with one. If assemblyName is rooted, it returns assemblyName unchanged. The old code never had that second case, but it is reasonable behaviour. The same backslash habit appears in the licence-directory and compiler-reference paths elsewhere, and those get fixed alongside. The GetType calls stay as they are. A test should load a module from ModuleDirectory by a relative assembly name and check that the class resolves.